The top-down, runner and endless-scroll swipe handlers each read the first touch or the mouse in their own way, and they disagree. In the runner and endless scroll a canceled touch never counts as ended, so a swipe can stay stuck. All three should read input the same way.

In the top-down handler the code reads the first touch if any exists. It treats both TouchPhase.Ended and TouchPhase.Canceled as ended. Otherwise it falls back to the mouse, but only while button 0 is pressed, held or released this frame. If none of that applies it clears _isSwiping and returns. The runner and endless-scroll handlers copy most of this, but their ended check leaves out Canceled. A touch the system cancels, for example on an interruption, probably never finishes their swipe. Copies like these drift apart, so fixing just one of them would not last.

I'll move the read into one static helper that is shared by all three. It fills position, began and ended from the first touch, with Canceled counted as ended. With no touch it uses the mouse. It returns whether anything is actually pressing the screen. The top-down handler keeps its early return on false, so it behaves as before. The other two can ignore the return value, since their began and ended flags already come out false when nothing is pressed. A test should check three things: a canceled touch ends a swipe in the runner and the scroll, the top-down handler resets _isSwiping when there is no input, and a touch wins over the mouse.